Magic hits sometimes damage the wrong enemy, or the wrong power is applied, because the magic and its target are looked up by object name. A monster hit twice in one frame can also die twice and be counted twice. Each hit should land on the object it touched, and each kill should count once.

Right now TempMonster's trigger handler reads the magic's power with GameObject.Find(c.name). That returns the first scene object with that name, not the collider that actually hit. With several clones of the same name alive, the power can come from a different projectile. The fix is to read the Magic component straight off the collider c. Witch and MagicSkill have the same name-based lookup, so I'll switch them to the instantiated object or the collider they already hold. MagicSkill also needs to ignore overlaps once isDestroy is set, because Destroy only takes effect after the frame ends.

The second problem is in Damage. It only checks bt_manager.WitchAlive(). A monster that has already died this frame still exists until it is destroyed at the end of the frame, so a second hit can run the death path again. That would double the kill count and the enemy count. Guarding on isAlive stops this. A test should deal two lethal hits in one frame and assert that EnemyKill rises by exactly one and countEnemy falls by exactly one.